The purchase adjustment form's code refers to its fields and data views through short, meaningless alias properties such as anmr, anja, anmd, anmx, anmw, anmj, anmu, anmp and anmc. Each one just returns a control or view that already has a readable name. Reading or changing the totals, clearing, restore and save logic means constantly looking up what each alias points to, which makes mistakes likely. The wanted outcome is that all code for this form uses the real names (dvPurchaseDetail, TextAdjNbr and so on) directly, and behaviour stays exactly as it is now.

Right now the form has a block of private getter properties that only forward to real members. For example, anmr returns dvPurchaseDetail, anja returns dvPurchaseEx, anmd returns dvPurchase, anmx returns dvPrinterLayout, anmw returns TextAdjNbr, anmj returns TextRef1, anmu returns ComboBoxVendID, anmp returns DateP and anmc returns dvVend. In this file, CalculateTotals loops over anmr and adds up the amount column. ClearData blanks anmw and anmj and clears the tables behind anmr and anmx. PostedFultiViewer switches the grid between bindingSource2 and anja. RestoreRecord rejects changes on anmd and anmr. PopulateRecurring writes into anmw. The same aliases also appear in the save routine and in the journal-building code in other files of the form.

Because each alias returns the same object it names, I can swap every use for its target without changing behaviour. BindingContext lookups still get the same DataView instance, so currency managers and positions are unaffected. Once no code uses them, I remove the now-unused aliases from the alias block: anmr, anja, anmd, anmx, anmw, anmj, anmu, anmp, anmc, the two size aliases anjl and anjm, and anms. I could keep the aliases and only add comments, but that keeps two names for one object and the confusion stays. Removing the aliases also means the compiler reports any use I miss, so nothing is left pointing at a stale name.

I am leaving other aliases in place for now, such as bindingSource1, annb, anpf, anjc and anna. bindingSource1 also returns dvPurchase, so the code still reaches that view under two names. That is worth noting but outside this pass. Fields like anje, anjd and anjj are real state flags, not aliases, so they stay as they are. I need to check every file of the partial class for the removed names, including the save logic (vendor text, voucher text and the description concatenation) and the journal rows (dvPrinterLayout, dvPurchaseEx, DateP). Otherwise the build breaks.

Since this is a pure rename, a clean build is the main check. A quick behavioural test should confirm three things: the total box still shows the sum of the detail amounts, clearing empties TextAdjNbr, TextRef1 and both grids, and saving still prefixes or suffixes the voucher number in TextRef1 according to pbIsNoDescription. The journal lines should also still get the posting date from DateP.